Rendering a tendering contract notice fails in two cases. It throws a null reference when the stored time zone value is not found in the time zone reference cache. It can also produce wrong or unparsable dates when the server's current culture differs from the notice's culture. The notice should show "N/A" for an unknown time zone and convert dates reliably in any thread culture.

The time zone line already falls back to "N/A" when TimeZone is empty. When it has a value, it calls TimeZoneRefDataCache.Instance.Get(this.TimeZone).Code directly. If the lookup finds nothing, which is probably the case for a stale key or a cache that has not loaded it, the method throws. I keep the existing empty check and add a null-conditional access with the same "N/A" fallback, so both missing cases give one result. I prefer this to wrapping the call in try/catch, which would hide other failures.

In the date helper, p_date.ToString is given the culture's pattern but not a format provider. The date separators and names are therefore written in the thread culture, while Convert.ToDateTime reads the string back with the target culture's dateTimeFormat. Passing the same dateTimeFormat to ToString makes the write and the read match. Tests should cover a time zone code missing from the cache, and a round-trip with the thread culture set to one whose date separator or order differs from cultureCode's.